When a company file is checked out a second time and a local copy with the company's name already exists, the app asks for another file name. The generic view has no way to answer that prompt, so the check-out stalls. The user should be able to type a different name, confirm it, and have the new local copy saved under that name.

Today the test checks out two online files, Harbour Cafe and Bayside Bakery. Each gets a copy named after its company and both open. It never checks out a second file of a company whose copy is already on disk. That is the case where the app shows the duplicate-file-name view, driven by DuplicateSyncFileController. The generic view gives that controller no buttons, so the prompt cannot be answered. I will have GenericView show the controller's Model in its property grid, so ProposedFileName can be typed over, and add an OK button. That button answers with the proposed name and closes the view. I will use the existing Answer-and-Close pattern rather than a dedicated dialog, because the other online views already work that way.

I will extend the existing test rather than write a new one, because it already leaves "Harbour Cafe.myox" in place. The extension reopens the file and uploads another "Harbour Cafe". It sets ProposedFileName to a GUID-suffixed name, which cannot collide, presses OK, then starts the download and checks out. The test should pin down that GetLocalFilePathForOnlineFile for the new id ends in that name plus ".myox". The test name should also say that a taken name is asked again.